On the phone music screen, loading Pandora playlists can leave the user stuck behind the loading indicator. If login returns nothing, the play-queue request fails, the response lacks the expected list element, or any exception happens during the fetch, the background work just stops. The loading overlay stays up and nothing tells the user what went wrong. When a missing play-queue block is the cause, it even fails with an exception rather than a clean exit. Every failure should dismiss the loading indicator, and network failures should show the standard network-error alert so the user can retry or move on.

The background task calls Login with the temporary username and password. It then loops for up to 9000 milliseconds fetching and parsing the play list, and later calls PandoraList to get the play queue. Each failure path ends quietly. A null login result returns at once, a null PandoraList result returns, and the catch block is empty. None of these paths touches Shared.SimpleControl.MainPage.Loading, which was probably shown before the task started. So the spinner stays up for good.

There is a second bug in the play-queue parsing. The code calls Substring with playListPos1 and playListPos2 before it checks whether the positions make sense. If "<PlayQueue>" is missing, IndexOf returns -1. If the closing tag is also missing, playListPos2 works out to the tag length minus one. That gives Substring a negative start, which throws, so the bounds check after it never has a chance to run. The exception then falls into the empty catch. The check in the play-list loop has the same gap. When only the opening tag is missing, playListPos1 is -1 but playListPos2 can still be larger, so the check `playListPos2 <= playListPos1` lets it through. I'll add `playListPos1 < 0` to both conditions and move the Substring call after the check.

For the fix, each exit path will hide the loading indicator on the main thread through Application.RunOnMainThread, because UI calls from the worker thread are not allowed. For a null login, a null PandoraList, and the catch block, I'll also show an Alert built from the existing Tip, networkerrors and Close strings. That message matches what these cases really are. A malformed play-queue response is different. The request worked, but the content can't be used, so there I'll only hide the loader and skip the alert. I thought about one shared cleanup in a finally block. But the success path probably hides the loader itself, and alerts vary by case. Handling each path directly is clearer and won't hide the loader twice or at the wrong time.

In the play-list loop, a malformed response still does `continue` so it can retry until the timeout. That behavior stays as it is. I'm only tightening the condition there.

Tests should check that with a null Login result, a null PandoraList result, or an exception thrown mid-fetch, the loader is hidden and the network-error alert appears. They should also check that a response without "<PlayQueue>" hides the loader with no exception and no alert. Finally, a play-list response missing only the opening tag should now lead to a retry rather than a bad Substring call.